When several scripts run in one session, each server message is printed once more for every earlier script. Also, a script whose batch fails without -b is still reported as successful. Each message should print exactly once, and a failed batch should mark its script as failed.

Today the method subscribes SqlConnInfoMessage to sqlConn.InfoMessage on every call and never unsubscribes. Because the connection is shared across scripts, the Nth script has N handlers attached, and each notice prints N times. The cleanest local fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, and delegate equality on the same method and target makes the removal reliable. Subscribing once where the connection is opened would also work, but then the method's behaviour would depend on the caller.

Without -b, a failing batch is dropped and the next batch runs. sqlErrorMessage keeps the last failure, but the method still returns true. I'll return string.IsNullOrEmpty(sqlErrorMessage) instead. I still need to check that sqlErrorMessage starts empty for each call, and how the caller turns false into output and an exit code. Tests should pin down that a notice from a second script appears once, and that batches after a failure still run without -b.